The detailed reading type names its fields vaguely (PrimaryCode, SecondaryCode, SummaryLabel, DetailLabel and so on). The short reading type already uses IdHigh, IdLow, Sequence, Label, Unit and similar names for the same data. The two types should use the same names, so that the history view, the parser and the tests read consistently and stay easy to maintain.

ChartForm's HistoryButton_Click fills each HistoryList row from a DetailedReading. The first column is SummaryLabel, followed by PrimaryCode, SecondaryCode, DetailLabel, NoteLabel, TertiaryCode and ExtraLabel. ShortReading holds the same fields under clearer names: IdHigh, IdLow, Sequence, Timestamp, Kind, Label, Unit, Description, Note, plus TertiaryKey, which I also rename to Key. I am renaming DetailedReading's fields to match ShortReading instead of inventing a third naming scheme, so both record types read the same way. This is a rename only. The column order and the values in each column must stay exactly as they are. PrimaryCode becomes IdHigh, SecondaryCode IdLow, DetailLabel Unit, NoteLabel Description, TertiaryCode Sequence, and ExtraLabel Note.

All other uses have to follow. That covers the duplicate check in AddDetailReading and its sort, which becomes IdHigh, IdLow, then Key, where QuinaryCode was. The sort comment and the Key assignment in the byte parsing need the same update. The tests that read SummaryLabel, ExtraLabel and DetailLabel also change. They should still check that Label and Note carry the parsed strings and that Unit holds the expected message. That confirms the renamed string fields still hold the same values.